The medal bar should appear in the pause panel and show how far the current stage score has come toward the top medal's score gate. Today it sits on the game panel and is not refreshed when the game pauses. Players check their medal progress when they pause, so the bar must be accurate there.

Today the test in PlayTests starts a stage, clicks Button_Pause, and checks only that Panel_Pause is active, that Time.timeScale drops to near zero, and that the total score label is right. The medal bar is never checked. The scene setup builds Slider_MedalBar and its medal sprites in the game panel. The pause button only toggles the pause and shows the pause panel. So the bar's value at pause time depends on whatever last updated it. I am moving the slider into PausePanel and having the pause button also call uiLogic.UpdateMedalBar. That way the bar is refreshed exactly when it becomes visible, and not every frame during play.

The test has to pin this down. I add Wait(0.5f) before pausing so some score builds up. Right after the pause starts, the test reads the value of Slider_MedalBar. After the pause, the slider value should equal Character.GetStageScore() divided by LevelManager.currentStage.scoreGates[2], to three decimal places. I also bound the value between 0.001 and 0.5. That rules out a bar stuck at zero, and a bar that is not scaled by the gate. The upper bound assumes half a second of play stays under half the top gate, which probably holds for the first stage but is worth confirming.